The default entity edit form labels every field with its raw database column name, such as MaHang or TenKH_V, or at best with the column's hint. The invoice forms already show proper translated captions from the form's i18n entries. Generic master-data screens should show the same configured captions, so users see readable, localized labels on both the read-only key field and the editable fields. A required field should still be marked with an asterisk. Where no caption is configured, the form should keep the current label.

Right now EntityDefaultFields builds each field's label in two different ways. The disabled MudTextField shown for the primary key in edit mode gets column.Name as its label. Every other editor gets EntityFormColumns.LabelWithHint(column). Neither path looks at the per-form captions stored in sys_I18n by LangKey. The invoice form does read those captions, so the two kinds of form show inconsistent labels, and generic forms fall back to technical names.

The loading logic already exists: FormI18nLoader.LoadAsync in the MasterView namespace takes an IFormProvider, the schema and an entity key, and returns column display metadata keyed by column name. I'll reuse it instead of writing a new query. That means injecting IFormProvider into this component and adding the Settings and MasterView usings. I'll keep the result as the loader returns it, starting from an empty case-insensitive dictionary. I'll load it in OnParametersSetAsync, but only when the Schema reference changes, so that re-renders and parameter updates don't repeat the database call. Until the load finishes, the dictionary is empty and labels fall back to today's text, which is acceptable for the first render.

One small helper, FieldLabel, will serve both call sites. When a caption exists and HeaderCaption is not blank, it returns that caption, with " *" appended if column.Required. Otherwise it falls back to LabelWithHint, which probably does its own required marking. The primary-key field now goes through the same helper, so it may show a hint where it previously showed the bare name. That matches the other fields, so I'm fine with it. I'm passing Schema.EntityKey as the form key, on the assumption that master-data forms register their captions under the entity key. That still needs checking against how the invoice form calls the loader.

A test should render an edit form for an entity that has a caption row in sys_I18n. It should assert that the editor's Label equals the caption, with " *" for a required column. It should also assert that a column with no caption keeps its LabelWithHint text.